When building the current view of a sequence, one study leaf that can't be found in the view makes the result stop there. Every leaf listed after it is dropped silently. A single missing leaf should be skipped, and the remaining leaves should still appear in the returned document.

Today the loop over study leaves looks up each leaf with `submissionService.FindItems`. When no `ViewNodeDTO` comes back it returns `doc` straight away. The caller gets a partial document built only from the leaves before the missing one. The existing comment admits this, and notes the session is still discarded in the finally block. The leaf order is just input order, so where the missing leaf falls decides how much data is lost, which is arbitrary.

The fix is to `continue` to the next leaf instead of returning. Cleanup happens in the finally block, so a normal loop exit still releases the session. I'm not adding an error or a flag for the missing leaf, because the existing behaviour already tolerated it silently. I'll also rewrite the comment. The test in `Connector.Tests` should put the missing leaf first (`stf-missing`), followed by a valid `stf-1`. It should then assert that exactly one document comes back, `report.xml`. That proves the later leaf is no longer skipped.